For EHF invoice and credit note lines, the line amount does not add up when checked against what is written out. The price is written rounded to two decimals, but the line-level allowance or charge that covers the gap is worked out from the unrounded price. Rounded price × quantity plus the allowance/charge should equal the line amount exactly, so that receivers validating the document get a consistent total.

Today the invoice-line and credit-note-line builders compute allowanceAmount as lineAmount − price × quantity using the raw price passed in. CreatePriceAmountType then writes that price rounded half away from zero to two decimals, and its comment even says the builders use the unrounded price. So with a price of 33.333 and quantity 3, the stored price is 33.33. Against a line amount of 100 the gap is about 0.001, which is not the 0.01 that rounded price × quantity actually leaves. A receiver doing the arithmetic on the document's own figures finds a mismatch.

The fix is to round the price the same way in both builders, with Decimal.Round to 2 places and MidpointRounding.AwayFromZero, before taking the difference. I round at the point of use rather than changing the price variable, because the builders may pass price on to CreatePriceAmountType, which already rounds. The gap sign still decides charge versus allowance, and an exact match adds nothing. I also update the comment in CreatePriceAmountType to match. A test should check both directions. For the invoice, 3 × 33.333 should give price 33.33 and a charge of 0.01 against 100. For the credit note, 3 × 16.6666 should give price 16.67 and an allowance of 0.01 against 50.